When a detection call is stopped, the caller still reports it as successful. That holds for both the synchronous detect caller and the repair caller. A stopped call should come back marked unsuccessful, so anyone polling the call state can tell a cancelled run from one that finished normally.

Right now DetectOperactionCaller.ExecuteItems always sets callerResult.IsSuccessed to true after running the items. Per-item failures go into DetectionCallResult, so a stop only shows up inside the item results, for example as skipped items. The outer flag never reflects it. The caller already exposes IsStoping, so the simplest fix is to set the flag to !IsStoping at the point where it is currently hard-coded. I don't want to start reporting per-item failures through that flag, because the doc comment is clear that those belong in the inner result. The repair caller has the same hard-coded true, so it needs the same change, and both doc comments need to say "unless the call was stopped".

The worker writes its own completed entry to the same result pool. It probably gets overwritten by the caller's final state, and the comment there should say so. A test should stop both an async and a sync detect and check two things: the completed call state reports failure, and the sync run finishes the running item and skips the rest.